Several test classes each build their own signed files (a "signatur <base64>" line followed by the content, optionally tampered) and their own gzip buffers. The copies drift apart in small ways. The shared test helper should offer this once, so every test produces these fixtures the same way.

Right now the test helper class only has Utf8 and Unterschreibe. Every test class that needs a signed stand file, news file or gzipped list writes its own version. There are two Gz methods: one takes a string and does not leave the stream open, the other takes bytes and does. There are also inline lambdas and local Stand and Signiert methods, and each tampers in its own way: swapping "folge 7" for "folge 8", appending a newline, or flipping the last bit. I want one Signiert in the helper that signs the text it is given. An optional second string says what is actually written after the signature line. That covers every kind of tampering without a flag per variant, because each caller builds its own tampered text.

Gz takes bytes, uses leaveOpen and calls ToArray inside the using, so callers pass Utf8(...) themselves. The callers then drop their local copies and their System.IO.Compression imports. The bit-flip caller now flips a char rather than a raw byte; that matches only when the last character is ASCII and probably needs a look. The existing tests should still pass and keep the same meaning.